The handball AI in PRIVORALineHandBallAI no longer compiles. Its calls to a skill condition's `ready` check, for both individual skills and team skills, still use the old two-argument form. The signature now takes a third argument. The AI must build again and keep deciding exactly as before when to stop itself and fire a player or team skill.

In PRIVORALineHandBallAI there are three places that ask whether a skill may fire. Two call `skillCondition.ready(currentBaller, playerSkillAI)`. Those two sit alongside the random-skill gate, `isUnLock(1)` and the `activeSkillPoints <= team.data.points` check. The third is `teamSkill.triggerAICondition.ready(currentBaller, teamSkillAI)` for team skills. The condition's `ready` now expects a third parameter, so these calls break the build. The same fix is needed in BallerController, which calls `triggerAICondition.ready` with the baller's current AI. Several other skill AIs are also being brought in line with explicit arguments.

I will pass `null` as the third argument at every site, following what BallerController does. This AI has no extra context to supply, and `null` should mean "no additional input", so behaviour stays as it is. I could have invented some context value here, but that would change trigger decisions, and this work is only meant to restore the build. Someone still needs to confirm that the condition implementations treat `null` as a neutral value rather than failing. A test should pin down that, given the same baller, AI and team points, `ready` returns the same result as before for both the player-skill paths and the team-skill path.